The duplicate-removal and missing-feature checks for dependent MSI features use flags named `add` and `find`. `add` actually means the Id is already kept, the opposite of its name, and a comment has to explain that. Rename the flags so the code reads correctly on its own, without changing behaviour.

In the first loop, for each reference in `dependentFeatures`, a flag named `add` is set to true when a reference with the same Id already exists in `newDependentFeatures`, and the reference is added only when the flag is false. The logic is right, but the name says the opposite of what it holds. That is why a comment beside it says that "add" is true when the Id has already been kept. Renaming the flag to `alreadyKept` makes `if (!alreadyKept)` read as intended, so the comment can shrink to a plain statement of the rule. In the second loop, `find` becomes `found`, a more natural past-tense boolean.

I could invert the flag's meaning instead, but that would touch the condition and risk a logic slip. A pure rename keeps every comparison, break and Add call as it is. The flags are local to their loops, so nothing else needs to change. Any existing test of deduplication and of the "not found in Install Database file" error message should still pass unchanged: one entry per Id, and one error per missing Id.